The multi-sprite "extend" binding does not match the plain sprite binding. It should also take the int from the bound property, format it into the sprite name, and stop following the old view model when the context changes. Neither kind of binding should keep updating the sprite after the context is cleared to null. Otherwise a widget shows sprites from a model it no longer belongs to.

The current test checks only the UISprite case with NguiSpriteBindingExtend. It formats the Rank int as "rank_{0}", and after the context moves to a second model, changes on the first model are ignored. UIMultiSprite has its own extend binding, NguiMultiSpriteBindingExtend, which needs the same guarantees. That path has no coverage, so the multi-sprite binding probably still misbehaves and needs a look. There is a second gap: when the context is set to null, the binding may still be subscribed to the last model and may keep writing its values into spriteName.

I will fix the bindings so they unsubscribe on every context change, including a change to null. I will not add a separate test for the multi-sprite case. I will turn the existing test into a Theory over a bool multi, which picks the widget type and the binding type. That way both bindings have to pass the same assertions. At the end the test clears the context, sets the second model's Rank to 5, and asserts that spriteName is not "rank_5". That pins down that a null context leaves nothing listening.